The hatching code sometimes produces wrong or duplicated hatch geometry. When a partner node has been picked, the search keeps scanning outer candidates and can override that choice. Inserting an intersection at a rate already on an edge creates a duplicate node. Selection should stop at the first match, and coincident intersections should reuse the existing node.

In the partner search for vpn, and again for vpnNext, the inner loop breaks once it finds a suitable node. The enclosing loop does not check for that, so it carries on scanning. A later candidate can then reassign the variable, or the scan just does useless work. The first-match rule the comments describe is really only enforced in the inner loop. I'll put a null check after each inner loop so the outer loop also stops once vpn or vpnNext is set. That keeps the "if every partner is used" fallback intact for the case where nothing is found.

In the insert routine, the while loop advances i until Length.Compare no longer reports rate as greater. When the stored rate equals the new rate within tolerance, a second node is inserted at that position. I'll check Length.Equals at index i and return that node after updating bInsideInnerLoop. Tests should cover two crossings landing on the same edge rate, and confirm that the first valid partner is kept.